Some local variable names in the menu and cave code are misspelled or misleading. In the mondex setup loop one is spelled "currentMonInstace". Elsewhere a position is called "xs", and profile codex/portrait data is called "monsterDepotData". Rename them so they say what they hold, with no change in behavior.

The mondex setup loop walks MonsterCollection.monsterConfigs. It reuses the prefab reference as the first cell and instantiates the rest into mondexItemContainer, then adds each cell to monDexItemHolder keyed by the config id and calls init. The local that holds each cell is spelled "currentMonInstace", which is a typo. Fixing it to currentMonInstance is a purely local rename. The logic stays as it is, including the prefab-as-first-cell branch and the Add call that throws on a duplicate id.

The same pass covers related names. In the cave code, "xs" becomes something naming the empty cave position. In the profile submenu, both handlers reuse "monsterDepotData" for mondex and portrait strings, so each gets its own descriptive name. All of these are method locals, so nothing outside the methods depends on them. No new tests are needed. Compiling and a quick check that the mondex, cave and portrait screens still populate is enough.